The view test for the far-lock flow cannot show that absUnlockScreen unlocks the screen from anywhere. The harness's "call" command only sends a message to the target object, so it never reaches a static method. The test should invoke LockAngle.absUnlockScreen through the hidden lock button and confirm the unlock event reaches the Java side.

Right now the test's second run gazes at UICanvas/UnLockPanel/Container/UnLock to unlock. The harness handles "call" by activating the target and calling SendMessage with the method name, and that only reaches instance methods. absUnlockScreen is a static method that other code calls directly, so SendMessage probably does nothing useful for it. I want the harness to look through the MonoBehaviours on the target object itself. I filter with c.gameObject == target because GetComponentsInChildren also returns children. The first public static parameterless method with that name gets invoked, and SendMessage stays as the fallback so existing uses still work.

In the test I replace the gaze with "call UICanvas/Controller/Container/Lock absUnlockScreen". The lock button is hidden at this point, which is exactly what "from anywhere" means. I keep the existing asserts and add one that the Java log matches event+3+0+ followed by digits and a newline. This is the unlock event, like event+3+1+digits from the earlier run.